The local helper that computes the "Background RMS" and "Star RMS" metrics is named `meanError`, but it returns a root-mean-square error against the known clean reference, not a mean error. A reader who takes the name at face value could misread the reported numbers. The helper's name should match what it computes. The metric values and their labels must not change.

The local function takes a values array and an index mask. It filters the 4480 pixel indices through the mask, subtracts `truth[i]` from each value, and passes the differences to `NM.RMS`. So it is an RMS error over the masked pixels, and the comment above it says exactly that. The name `meanError` contradicts both the body and the metric labels that use it: "Background RMS before/after" and "Star RMS before/after". That mismatch is the whole problem. The arithmetic is already correct.

I'll rename it to `rmsError` and update its four call sites: input and normalized under the top-left 14×14 background mask, and input and normalized under the `star` mask. I'm not changing the body to compute a true mean, because the labels and comment both promise RMS, and the output format would be wrong if I did. Since it's a local function, no other code can reference it, so nothing outside this method needs to change. Behaviour is identical. Any existing check on these metric values should still pass unchanged, and no new test is needed for a rename.